The secretary service tests never check what happens when a center without a licence tries to toggle a secretary's state. We want a test showing that the request is refused with a bad-request error and that the secretary's link to the department stays as it was. Without it, a regression could let the state change slip through, or leave a partly written change behind, and nobody would notice.

The existing secretary tests cover adding, getting and deleting a secretary, but they never call ToggleSecretaryStateAsync. I will build a clinic, a department in it, a user, and a SecretaryDepartment link between them. Then, in a scope that carries only that clinic's id, I call the toggle with a DeleteCenterObject whose Id is the secretary. The assistant test pins the same rule for assistants, so this one follows its shape. I am only asserting the outcome: a BadRequestException is thrown and the link is left unchanged. I am not touching how the licence is decided.

The case I care about is a change that gets applied before the error is raised. So I read the link again in a fresh scope with AsNoTracking and assert that IsDelete is still false. Reading from the throwing scope's tracked context could show a value that was changed in memory and never saved. The file needs imports for the department entities, where SecretaryDepartment probably lives, and for the center request DTOs.